When a target explodes, nearby hittables take more damage and get a bigger push the farther they are from the blast, and something sitting right at the centre takes none. Explosions should hit hardest at the centre and fade out toward the edge of explosionRange.

Right now ratio is mag/explosionRange, clamped at zero. Anything past the range is skipped, and inside it ratio is used directly to scale explosionDamage, explosionForce and explosionLift. So the falloff runs backwards: 0 at the centre and 1 at the edge. The push also divides diff by mag, which means a hittable exactly at p gets a division by zero. The simplest fix is to keep the range check on the raw ratio and then invert it to 1 - ratio. That gives full effect at the centre and zero at the boundary. I could have reworked the formula into (range - mag)/range, but flipping after the skip keeps the existing cutoff exactly as it is.

For the push, I'll use diff.normalized scaled by ratio*explosionForce instead of dividing by mag. A zero vector normalizes to zero, so a hittable at the centre just gets the lift and no error. A test should place two neighbours at different distances from an exploding target and check that the nearer one loses more hp, with values that fit a linear falloff. It should also assert no errors.